The tag event type enum holds dozens of alias names that map to Synchronous or Asynchronous, such as ValueChanged, PROPERTY, TagSizeChanged and DIRECT_TO_CALLBACK. The engine enums have the same kind of pile-up. The names suggest distinctions the system does not actually make, which misleads readers. The enums should keep only their real values, and every caller should say directly which behaviour it wants.

TagEventType has three real members: Synchronous=0, Asynchronous=1 and CollectionModified=2. Everything else is an alias of one of the first two. Nearly all of them are Asynchronous, and DIRECT_TO_CALLBACK and Read are Synchronous. Callers across the engines and the Graphics screens pick whichever alias reads nicely, so a call like CreateEvent(EngEventType.Change, TagEventType.TagSizeChanged) looks specific but only means Simple and Asynchronous. The engine enums have the same problem. EngEventType has many aliases of Simple, and the engine start-type enum has aliases such as Runtime and Driver pointing at Threaded, Thread at Timed, and Static at Passive.

Instead of documenting the aliases, I am deleting them so the compiler refuses any new ones. That means rewriting every call site to the underlying value. The main edge case is DIRECT_TO_CALLBACK, used in the trend code: it must become Synchronous, not Asynchronous, or that callback path changes behaviour. Numeric values stay the same, so anything stored or compared by integer should be unaffected. Any remaining name lookups probably still need a check. A full build will catch any leftover reference. A test could pin down that the trend subscription still creates a synchronous event and that the other subscriptions stay asynchronous.